The join-apply list handler pages rows with ROW_NUMBER and TOP, but the outer query has no ordering. SQL Server may then return a page's rows in any order, so the sort a user picks in the admin grid may not appear. Page results should come back in rownumber order.

The handler builds an inner query that numbers Sys_JoinApply rows with ROW_NUMBER() OVER (ORDER BY sortName sortOrder, or Id desc by default). It filters on whereString and wraps that in an outer SELECT that keeps rows where rownumber is greater than pageSize * (pageIndex - 1). The ORDER BY inside OVER only decides the numbering. It puts no order on the outer result. So the server may return the page's rows in whatever order its plan produces, and TOP may even pick rows from the wrong part of the range. The fix is to append " order by rownumber" to the outer query. That makes TOP take the next pageSize rows and return them in the sort the user chose.

I could move to OFFSET/FETCH, but that would mean rewriting the paging query, and the same pattern is used in the feedBack, serviceOrder and hFApply handlers. Those get the same one-line ordering fix instead. The count query and parameter handling stay as they are. A test should request page 2 with a known sort and check that ids arrive in rownumber order, starting just after the page 1 boundary.